In the health command output, the list of operational findings that are not Ok is held in a variable named `perf`. That name suggests performance findings, which are a separate group handled in the loop just above. Rename it so it describes what it holds. Behaviour must not change.

The command splits `visible` into two lists. `health` holds the non-operational results, which are printed per group, Health and then Performance. The second list holds results where `HealthGroups.IsOperational(r.Id)` is true and the severity is not `HealthSeverity.Ok`. This second list is called `perf`, but `HealthGroup.Performance` is a real group printed from `health` in that earlier loop. A reader can easily think the later loop prints performance findings a second time. The comment above that loop already calls them operational findings that are not OK. So the fix is to call the variable `operational`, matching `IsOperational` and the comments.

This is a rename only. The filter, the ordering and the printing stay exactly as they are, and no other logic needs to change. The variable is local, so only its declaration and the `foreach` over it need the new name. I also check that no other `operational` local exists in the same method scope. No new test is needed beyond the existing health self-tests, which should still pass with identical output.